The service method that sets the web application's maximum upload file size applies the change for every request that reaches it, with elevated privileges. This farm-wide setting should only change when the request comes from our own expected client, and be left untouched otherwise.

Right now the method takes SPContext.Current.Site and, inside SPSecurity.RunWithElevatedPrivileges, opens a fresh SPSite from its URL. It then sets MaximumFileSize on the SPWebApplication to the given value and calls Update. Nothing checks who is calling before the elevated block runs. Because the setting affects the whole web application, not just the current site, it should be applied only for calls from our own client.

I wrap the elevated delegate in a check on this.VerifyFetcherHeader(), so the request header is checked before any privileged work starts. The elevated block itself does not change. Other service methods probably need the same check, and I still need to look at how VerifyFetcherHeader reads the header. A test should show that a request without the expected header leaves MaximumFileSize unchanged, and a request with it updates the value.